Opening the manage-holiday page for an id crashes with a null reference when the API hub call returns no response or a response with no holiday list. The page should instead behave as it does when the holiday isn't found, leaving the form unpopulated.

Right now the load method builds a UxCommonIdsRequest with the single id, awaits GetHolidayService.CallApiHubAsync, and immediately dereferences .Holidays and calls FirstOrDefault. If the call hands back null (probably on a failed or empty hub response), or the response's Holidays collection is null, that throws before the existing if (uxHoliday != null) check gets a chance to run. The guard is already there for the not-found case, so the simplest fix is to make both links of the chain null-conditional and let a missing response flow into that same null path rather than wrapping things in try/catch or adding a separate early return.

The same pattern sits in the venue, rate group and company manage pages, so I'm applying the identical null-conditional chain there to keep them consistent. A test should pin down that a null response, and a response with a null collection, both leave uxHoliday null without throwing, while a populated response still yields the first holiday.